The helper methods in CFileTools are hard to read because their local variables carry meaningless names such as text, array, array2, b, str, mD and @string. This makes it slow to see what each value is: a hex digest, a file path, a zip path or a resource name. I want these locals renamed to describe their role, and trivial temporaries folded into the expressions that use them. Behaviour must not change in any way: the same hashes, the same paths, the same logging and the same return values. This is a readability cleanup only.

Right now the class builds MD5 hex strings in three places, saves files, zips and unzips directories, and resolves resource paths. Every one of these keeps its intermediate values in locals with placeholder names. The string hash method collects its digest into array and its output into text. SaveFiles calls the target path text. FastZipCompress and FastZipUnCompress also call the zip path and the extraction directory text. GetResPath uses b for the relative path, array for the split parts, text for the leaf name, @string for the built path and str for a prefix. A reader has to trace each one back to its assignment to learn what it holds. The need is plain naming, not a defect.

My plan is to rename each local for what it holds. Digest bytes become hashBytes and the growing output becomes hex. The mD instances become md5. Paths become filePath, zipPath, targetDir and fullPath. The split result becomes pathParts and the last segment becomes resName. Where a temporary exists only to be returned or compared on the next line, I will inline it. That applies to VerifyMD5, which can return GenMD5(fn) == srcMD5 directly, and to the MapFile branch, which can return the concatenation in one expression. In the file-hash method, array2 is only an alias of array, so the foreach can iterate hashBytes directly. I considered going further, for example replacing string concatenation in loops with a StringBuilder, or unifying the three MD5 formatters. I am rejecting that on purpose. The formatters differ in output: GenMD5 pads to two digits and lowercases, GenMD5ByBytes appends ToString("X") with no padding and stays uppercase, and the file version builds lowercase nibbles. Merging them would change the output. Callers may compare against stored digests, so this change stays a pure rename.

Some edge cases need care so the rename doesn't change meaning. In GetResPath I keep relPath as a copy of rn, even though it is redundant, and I leave the later MapFile and fallback branches using rn exactly as they do now. The ordering of the CommonStringBuilder calls, including the true/false reset flags, must stay identical. The fullPath read happens before the DLL branch reuses the builder, so the rename must not move that read. In FastZipUnCompress the Substring still strips the last four characters, assuming a ".zip" suffix, and I leave that assumption untouched. In the file-hash loop, the comment about widening each byte to int still applies: iterating with int byteValue keeps the nibble arithmetic the same.

Renaming `@string` removes the only verbatim identifier in these methods. `mD` becomes `md5`; that is a local, so it doesn't collide with the `MD5` type name in C#, because identifiers are case-sensitive. I should still check that no new name shadows a field or parameter in scope. `hex` and `fullPath` are probably fine, but they are worth a quick look across the class.

Nothing outside these methods has to change. Every rename is local, and no signature changes. Callers of GenMD5, VerifyMD5, SaveFiles, GetResPath and GenMD5ByBytes see the same API.

For tests, I'd pin the exact outputs before and after. GenMD5 should give a fixed lowercase 32-character digest for a known string. GenMD5ByBytes should give the uppercase, unpadded form for bytes whose digest contains a value under 0x10. The file-hash method should match GenMD5's format for the same content. VerifyMD5 should return true only on an exact match. GetResPath should return the same string for the existing-file case, the DLL fallback, the MapFile fallback and the default case. Round-tripping FastZipCompress and FastZipUnCompress on a small directory should reproduce it.